The monitoring client's source files carry many stale `using` directives. Some point at namespaces like `Renvolix.Monitoring.Core.b2b.Services.Query`, `Renvolix.Monitoring.Core.Tasks` and `Renvolix.Monitoring.Core.b2b.Routes`, which the files no longer use. This clutter hides real dependencies between assemblies. It also creates warnings and gets in the way of moving or retiring those namespaces. The imports should list only what each file actually uses, with behaviour unchanged.

This file, in the `Renvolix.TELRILIX.Monitoring` namespace, imports several namespaces that nothing in it appears to reference any more. They are `Renvolix.Monitoring.Core.b2b.Services.Query`, `Renvolix.Monitoring.Core.b2b.Http.Query`, `Renvolix.Monitoring.Core.Tasks.Status`, `Renvolix.Monitoring.Core.Tasks` and `Renvolix.Monitoring.Core.b2b.Routes`. The same pattern repeats across the controls in other files. One GpsLabel file imports nothing but old `Renvolix.Core` and `Belvatix` namespaces. I'm dropping only the directives that resolve no symbol in the file. `Renvolix.Monitoring.Core.b2b`, GMap.NET and the TrackMan locator stay, because code still relies on them. Cleaning per file is better than a project-wide rewrite, because I can check each removal without reshaping anything.

The main risk is a type or extension method that silently came from a removed namespace. A LINQ-style extension or an ambiguous short name can compile quietly against the wrong import, or stop compiling. Removing an import can also turn an ambiguous name into a different resolution. I need to watch for that where `LogType` is aliased. The check is a clean build of the whole solution with no new errors and no behaviour change. Designer files and project references probably need a look too, in case a reference is now unused.